The copy constructor that deep-copies the region and bitmap-operation lists is wordier than it needs to be. Each loop stores a clone in a throwaway local and then adds it on the next line. The same pattern shows up in other copy constructors and in the Decode helpers. This cleanup should make the code shorter and easier to read, with exactly the same behaviour.

In the copy constructor, each of the four lists gets the same treatment when the original's list is not null: FrontSideRegions, BackSideRegions, FrontSideBitmapOperations and BackSideBitmapOperations. It allocates a new list with the original's Count as capacity. It then walks the source, builds vCopy through the RegionOfInterest or BitmapOperations copy constructor, and adds it. The vCopy local has no other use, so I am inlining the constructor call into Add. The comment about cloning each region so the copy shares no instances stays, because the behaviour it describes does not change. I am leaving the null checks and capacity hints as they are. I considered replacing the loops with ConvertAll or a LINQ Select. I decided against it so that allocation, ordering and the explicit null handling stay the same.

The same local-then-use pattern needs fixing in the SourceSettings loop of another copy constructor. It also appears in the Decode methods of BitmapOperations and RegionOfInterest, which can return the initializer directly. One thing to keep in mind there is that initializer members run in textual order, so the IntMarshaller reads must stay in their current order. A test should copy an object with populated lists and assert two things: the elements are equal in value, and they are distinct references from the originals. Lists that are null on the original should stay null. A round-trip through Decode should yield the same field values.